Across the gameplay scripts, positions at the world origin are written out as new zero vectors built by hand, in varying spellings. This is noisy and inconsistent. The scripts should express the origin in one uniform, idiomatic way, with no change to gameplay behaviour.

In TeleportOrLoadScene, both teleport paths move mazeBall to the world origin right after the feedback clone gets its end points. The comment says this parks the ball until the teleport sequence places it at the destination. Each path builds a fresh Vector3 from three zero floats. The same hand-built zero appears in the splatter Instantiate calls in Spike, Satellite, RadarSpike, ModifiedSatParent and SpikeBossLerp. It also appears in the ChaosBossController spawns and in SpikeBossLerp's origin reset. Vector3.zero is Unity's built-in name for exactly this value. It reads as intent and removes the mixed "0f" and "0" spellings.

I am keeping the values and the flow identical. The splatter still spawns at the origin and still faces the contact point. I am not "fixing" it to spawn at contact.point, because that would change gameplay, and this is a readability pass. Vector3 is a struct, so assigning Vector3.zero copies it, and no shared state can leak. A test only needs to confirm that the ball still lands at the origin during the teleport delay and that the splatter and spawn positions are unchanged.